The tests that need OpenCode to look already installed each build the per-user OpenCode.exe path themselves and write a stub file there. The same few lines are copied into the engine, self-update and wizard tests. If the install location ever changes, every copy has to be found and fixed. One shared way to set this up is wanted so the tests cannot drift apart.

Today EngineTests keeps a private static DesktopExe built from Support.LocalData plus "Programs", "ai.opencode.desktop" and "OpenCode.exe". It uses that path in several ways. One test asserts the engine installed the file. Another asserts that removal deletes its folder. MergeKeepsTheUsersOwnKeysAndTakesTheReference creates the directory and writes "#!/bin/sh\n" into it. RelaunchAfterSelfUpdateContinuesTheProfileUpdate and DetectScreenKeepsTheKeyAndModeChoicesApart rebuild the same path as a local string and write the same stub. Support already holds the shared paths, Home, LocalData and ConfigDir, so the exe path belongs there as DesktopExe. The stub-writing belongs beside ResetHome as a small static InstallDesktop helper.

I will keep the stub contents and the Directory.CreateDirectory-then-WriteAllText order unchanged, so the tests behave exactly as before. EngineTests drops its private field and points its existence and removal assertions at Support.DesktopExe. The three setup sites call the helper instead. No new test is needed. The existing ones should still pass, which shows the shared path matches where the wizard and engine look.